The doc comments on the camera's two target offset fields describe them wrongly: they call one local-space and the other world-space, which misleads anyone tuning the camera. The angle clamp helper also names its input as a yaw angle although it is generic. The documentation and naming should match actual behaviour.

The summary for `targetOffset` calls it a local-space offset, and `targetOffset_2` is called a world-space offset. From my reading, `targetOffset` is a look-ahead offset in world space that `Update` writes each frame, so it is not really an Inspector setting; I should confirm that assignment once more before committing the wording. `targetOffset_2` is mixed-space: z follows the target's forward, x its right, and y stays on world up. A plain "local" or "world" label fits neither field. I am rewriting both summaries rather than renaming the fields, because renaming public serialized fields would probably drop values already set in scenes and prefabs.

In `ClampAngle` the parameter `yawAngle` suggests it handles yaw only, but the body is a generic wrap-then-clamp, and it is probably also called for pitch. So I am renaming it to `angle`. That name is local to the static method and has no effect on callers. The existing remark still holds: it wraps only once by 360, so inputs beyond ±720 are not fully wrapped. Behaviour is unchanged throughout, so a compile and a quick check that the camera still follows correctly is enough.